Each printer model's polling routine saves its collected SNMP results through its own differently named save routine, even though they all pass the same fifteen arguments. Persistence should go through one shared routine, so storage behaviour is consistent across models and there is a single place to maintain it.

In this polling routine, after WriteXMLData writes the XML output, SavePrinterInfo persists the results. It takes the device name and serial, the date, the source tag, serial number, description, status value, timestamp and status text, the two hex texts, the IP, Enterprise and two report fields. Both calls sit in one Try, so a throw from WriteXMLData skips the save, and the Catch adds the failure to _errorLog. Other model routines in GetData do the same thing under other names: SaveDeviceInfo, SaveDeviceStatus, SaveDeviceInventory, SaveDeviceReport, InsertPrinterData and WritePrinterCustomData. All of them take fifteen arguments in the same order.

I am moving every caller onto SaveInventoryReport. I am not keeping SavePrinterInfo as a thin wrapper, because that would keep the sprawl of names alive. The argument order stays as it is. I still need to check that the old save routines have the same parameter meanings as the shared one, and that the shared routine is defined once. The Try/Catch and the logging stay the same. A test should confirm that a successful poll produces the same stored rows as before and that a failure in WriteXMLData still skips the save.